In the error list window, the two columns have no headings, and an error's source only opens after a double-click. Users want to see what each column holds ("Art", "Meldung") and to jump to the faulty spot simply by selecting an error, including with the keyboard.

Right now the ListView `liste` gets two columns with empty header text, widths 70 and 800. `liste_DoubleClick` reads `SelectedItems[0].Tag` as a `CMakeError`. If the error's `Container` implements `IMakeError_Behandlung`, it calls `MakeErrorBehandlung(this, fehler)`. Because of this, moving through the list with the arrow keys or a single click does nothing. Reacting to selection fits the list better, so I'm labelling the columns "Art" and "Meldung" and moving the handler to `SelectedIndexChanged`.

The catch is that `SelectedIndexChanged` also fires when the selection is cleared. When the user clicks another row, it probably fires once for the deselect and then again for the new select. The old code indexed `SelectedItems[0]` without a check, so I need to return early when `SelectedItems.Count` is 0. A test should check three things: selecting a row calls `MakeErrorBehandlung` exactly once with that error, clearing the selection throws nothing, and the headers read "Art" and "Meldung".